When a quiz is opened for review, the countdown bar appears but the timer keeps its previous state instead of starting clean. The examiner result dialog opens in the wrong mode. The database version record is created without being tied to the current session. All three need fixing.

In the branch that shows barCountdown and calls UseNoteForReview(true), nothing touches m_CountDownTimer. A timer left running or carrying time from an earlier test can tick on, or show stale values, while the user reviews. I will pause it and reset it to zero right after VaiTroTrial(), before the article-type checks, so every article type starts from a stopped, cleared timer. A test should open a review after a timed attempt and check that the countdown stays at zero and does not advance.

ResultExaminers passes true as the second argument to frmResult. For the examiner flow it should probably be false. I still need to check what that flag controls inside frmResult. The DbVersion object is built with no session. It is likely a persistent object that must be bound to the session used for the lookup, so I will pass session to its constructor.